When a current probe is defined with both calibration points identical (same current and same voltage at the minimum and maximum), the probe already falls back to a ratio of 1. However, converted readings on that channel still come out as NaN instead of passing through unchanged. This happens whether the probe is set up by typing the four values and pressing OK or by selecting an XML probe file. A degenerate probe should leave a sample such as 0.4 as 0.4, on every channel, so that a bad probe definition does not blank out the data.

Each channel converts a probe voltage to a current with a two-point line. There is one routine that runs when the Customize values are confirmed and another Ratio routine. Both read the min and max A and V boxes with double.TryParse, set the ratio to (x2 - x1) / (y2 - y1) and then the constant to x1 - ratio * y1. Only after that do they check double.IsNaN on the ratio and replace it with 1. The comments say NaN arises only from 0/0, for example when both points are equal or all four fields are blank, because a failed TryParse leaves 0.

That ordering is the bug. When the ratio is NaN, the constant is computed from it first, and NaN times anything is NaN, so the constant is NaN. The fallback then repairs only the ratio. Every sample passed through the conversion becomes ratio * v + NaN. The existing test checked only g_CurrentRatiochA equal to 1.0, which is why this was never caught.

The fix is to compute the constant after the NaN check, so it uses the repaired ratio. With equal points at 2 A and 2 V, the ratio becomes 1 and the constant becomes 2 - 1 × 2 = 0, so the conversion is the identity, which is what the fallback clearly intends. I could instead guard the constant separately, for example by setting it to 0 when it is NaN. But that would also hide NaN coming from other causes, and it duplicates logic. Moving one assignment keeps the existing formula and its documented meaning. For every non-NaN ratio the result is unchanged, because the check does nothing then.

The same pattern is repeated in both routines for every channel. In this file that covers chB, chC and chD. Channel A lives in another file with its own variable names (minbval, maxaval and so on), and ch5 through ch8 are in another file using num to num4. All of them need the same reordering, in both the OK routine and the Ratio routine, or some channels will keep producing NaN. The infinite case, a zero V span with a nonzero A span, is not touched by this reordering. The comment says that ratio is kept, and the constant there is still computed from it as before.

For the test, asserting the ratio alone is not enough. It should run a sample through the actual conversion function, CurrentProbesFun for the channel, and expect 0.4 back for an input of 0.4. I want to cover both entry paths. One is typing "2" into all four boxes and pressing OK on chA, and on ch6 on the second tab. The other is loading an XML probe whose two points are both 2 V / 2 A on chC. That XML path probably goes through the same Ratio routine, but I should confirm that.

The test harness currently copies the extra probe file as zz_bad.xml because it was only used for a malformed file. Now it also carries a valid, degenerate probe, so I will rename it to zz_extra.xml and update the existing "XML file error!" test to select it by the new name.